Upsampling a signal fails at its edges. When the first output point falls less than half a sample after the signal's first sample, the quadratic interpolation reads a sample before the start of the array. The Hermite-style interpolations do the same when a slope needs the sample before the first one. The averaged-slope variant also reads past the last sample on the final segment. Every interpolation mode should produce output all the way from the first sample to the last. On straight-line data, every mode should reproduce that line exactly, edges included.

In the quadratic branch, each inner output point k gets its anchor index idxInf by rounding cociente * k. Samples are then read around referenceStart + idxInf. When cociente * k is below one half, idxInf rounds to 0. If referenceStart is also 0, the branch then asks for the sample at idx-1, which is before the array. The existing guard only decides between the windows idx-1..idx+1 and idx-2..idx to avoid reading ahead. Nothing stops it from reading behind.

My fix for the quadratic case is to keep idxInf at least 1 - referenceStart. The absolute index then never drops below 1, and the window becomes samples 0, 1, 2. That window still contains the output point, which lies between the first and second samples, so the fit stays valid. The guard condition still takes the idx-1, idx, idx+1 path because idxInf < 3. When referenceStart is 1 or more, the bound is 0 or negative, and rounding cociente * k presumably never goes below that, so the clamp changes nothing there.

The two Hermite branches need a different approach. There idxInf chooses which segment is evaluated and feeds the h_ basis weights. Moving it would evaluate the wrong segment. So I leave idxInf alone and clamp only the indices that build the slopes. In the one-sided branch, m0_t needs idx-1. I introduce idInf = max(referenceStart + idxInf, 1). At the first sample, m0 then uses the difference that follows that sample, which is the same as the segment's own difference that m1 uses. In the averaged branch, m0_t averages the segment difference with the one behind it, and m1_t averages it with the one ahead, which reads idx+2. I clamp the backward term through idInf and the forward term through idSup = min(referenceStart + idxInf + 2, yValues.Length - 1). On the final segment, m1 then averages the segment difference with itself. At both ends the missing neighbor difference is replaced by the one just inside. This is the usual one-sided end condition, and it keeps the curve inside the data.

idInf and idSup must exist as locals in the method. I need to check whether they are already declared alongside h_10_t and the other shared variables, and declare them if not. The value formula still reads referenceStart + idxInf + 1, so the last segment must end exactly at the last sample. That should hold if the index mapping is right, but I'll keep it in mind. Very short inputs, which the quadratic window cannot serve at all, probably need a separate look.

The comments need updating as well. The old ones say idx must run from 1 to the second-last index, and that reading idx+2 needs two samples after idx. After the fix, both branches handle the signal's first and last samples, and the comments should say that.

For the test, I'll upsample the existing line y = 2x + 1 over x = 0..10 to 25 points. With that spacing the first inner point sits under half a sample from the first sample, and the last segment ends on the last sample. On linear data, clamped differences equal interior ones, so InterpolateCuadratic, InterpolateSpline and InterpolatePiecewise should all return exactly 2x + 1 once rounded to nine decimals. Before the fix, this test would fail on an out-of-range index rather than on a wrong value.